In the image editor, a freehand stroke drawn right after a picture is opened should land on the picture. Today the canvas seems to need something to make it draw before pointer input lines up with the image; the only editor test works around this by saving the canvas once before drawing. The canvas should be ready as soon as the page is shown. The test should then check the drawn picture directly, without that baseline save.

The freehand test in BoardViewTests opens an ImageEditorPage with a white 400×300 picture and taps Freehand. It then saves the canvas to a "before" file, draws with press, move and release, and saves an "after" file. It asserts that the pixel at (340, 220) differs between the two images and that (300, 100) does not. My suspicion is that the first save does more than give a baseline. It probably forces the canvas to render and lay out, so the later press maps onto the picture. Other code is changing so the canvas draws itself once it is shown, and then that save should not be needed. I still need to check where that first render happens and how the press coordinates depend on it. If the test keeps the extra save, it keeps hiding the bug, so I drop it.

Because the picture is a known Putih (white) image, I can compare against SKColors.White directly instead of against a saved copy. The pixel at (340, 220), which the stroke runs through, must not be white, and (300, 100), far from the stroke, must stay white. The test still waits for "1 marks" and for the "[saved]" line after the save index, and it deletes only the one temp file, now named with a single GUID and no suffix. The comment should say why the first press already hits the picture, so nobody brings the warm-up save back.